The desktop test project keeps two separate fakes for the window's file dialogs. The one used by the report tests for saving exports duplicates the reflection plumbing of the one used for picking files. Each report test also has to attach it by hand on top of the services it already builds. Whichever of the two is attached last silently replaces the other's storage provider. One fake should answer both open and save dialogs, so every test that builds services gets working pick and save behaviour. The report export tests should read the saved file and suggested name from that single fake.

Today the report tests file declares its own `SavedFiles` class. It is a `DispatchProxy` that creates a bare `Window`, pushes itself into TopLevel's private `_storageProvider` field through reflection, and hands that window to `services.Files.Attach`. It answers `SaveFilePickerAsync` by recording the suggested file name and choosing a fresh temporary `.xlsx` path. It answers `OpenWriteAsync` by creating that file, and `get_Path` by returning its URI. `OpenAsync<T>` first gets services from `PickedFiles.Services()` and then calls `SavedFiles.Attach(services)` on top. That second attach replaces the picker proxy that `PickedFiles.Services` just installed. It works only because the report pages never open a file, so the layering is fragile rather than right.

`PickedFiles` already does the same reflection trick and already serves as both storage provider and storage file through its `Invoke` switch. The clean fix is to teach that one proxy to save as well. It needs static `SuggestedName` and `SavedPath` fields and three more switch arms. `SaveFilePickerAsync` goes through a small helper that records `FilePickerSaveOptions.SuggestedFileName`, picks a new temp path and returns a fresh proxy as the `IStorageFile`. `OpenWriteAsync` returns `System.IO.File.Create(SavedPath)`, fully qualified because `PickedFiles` has its own `File` helper. `get_Path` returns the URI. I could instead keep `SavedFiles` and have `PickedFiles.Services` attach it. That still leaves two proxies fighting over one private field, and only one provider can be installed anyway.

One subtlety: the picked-file proxy answers `get_Name` and `OpenReadAsync` from its instance `_file`, while the saved-file proxy answers `get_Path` and `OpenWriteAsync` from the static `SavedPath`. Both are the same proxy type, so each member has to keep to its own state. A saved file's `_file` stays default, which is fine because the export code probably never reads its name. It still needs a look that the export path uses only `Path` and `OpenWriteAsync` on the returned file. `Dispose` already returns null, which covers disposing the written stream's owner if that happens.

The shared statics are global state. Each save makes a new GUID path, so stale data cannot be read back by mistake. But two tests saving in parallel could race on `SavedPath`. That risk exists with `SavedFiles` today too, so it is unchanged. The temporary files are not cleaned up; again unchanged.

In the report tests, `OpenAsync` drops the extra attach and the now-unused `System.Reflection` and `Avalonia.Platform.Storage` usings. The assertions switch from `SavedFiles.SavedPath` and `SavedFiles.SuggestedName` to the `PickedFiles` equivalents. The doc comment on `PickedFiles` should say it now serves the saved file too. Alongside this I am moving service construction in `PickedFiles.Services` to a shared `Demo.Services(api)` helper that other test classes also use. I need to check that the session it builds still fits what the report pages expect. Before, `PickedFiles.Services` used the "CourierCompany" role, while `OrdersTests` used "company" and a `DemoPanelApi` seeded with 1248.50m.

The existing report tests are the pin. The restaurant export must still land at `PickedFiles.SavedPath` with the toast message equal to that path and the expected row count. The per-store export must produce a suggested name starting with "magaza-kebapçı-mahir-". The courier report must still read back its "Kurye Raporu" sheet. Together with the profile upload test, which keeps using `Next`, this shows that pick and save coexist on one provider.